The service tests only check faults built from a code and a plain message. Nothing checks a fault built from a caught exception, including how nested exception messages reach the client. Nothing checks that opening a host that requires client certificates over plain http is refused. Both behaviours need tests so they don't break silently.

Today the test Ping service throws one fault, `ErrorInfo.createFault("E100", "bad input")`, and the round-trip test checks that the client sees its Code, MethodCode and Message. I want a second input, "crash", that throws an `InvalidOperationException("outer")` wrapping an inner exception, catches it, and rethrows through the exception-taking `createFault` overload with code "E200". I throw and catch it for real, not build it inline, so the fault comes from a genuine caught exception as it would in production. The client should see "E200", the same "M01" method code as before, and a message of "outer", a newline, then "-->inner". I strip "\r" before comparing so the newline style, probably Environment.NewLine, doesn't make the test platform-dependent.

The second test sets `isValidClientCert = true` on a PingManager and expects `Open` on an http address to throw InvalidOperationException. It should fail at configuration, before anything listens, so a loopback address on port 1 is enough and no Close is needed. Separately, the schedule test gets a later start and a longer first sleep so the "no runs yet" check has more room.